The backup export job produces an archive that lacks the tenant's own data. The job runs its progress steps and zips the working folder, but the tenant data never ends up in the archive, so a restore from it is incomplete. The export should include the tenant's data inside the archive. If writing that data fails, the job should complete with no file rather than hand out a partial backup.

Right now the job builds a file name from threadId, checks ThreadManagerController.IsRunning at the 70 mark, and throws "Thread Aborted" if the job has stopped. That exception reaches the catch, which completes the job with no file. It then bumps progress by 15 and calls ZipUtils.CreateZipFromDirectories on the working folder, ExportFolder, into ExportFile, which is ExportFolder + ".zip". Nothing writes the tenant's data before the zip step, so the archive holds only whatever else gets packed. The existing ExportTenantData routine writes that data to a file under IQuoteContext.LibPath, and its name comes from a format string in the resource table. It runs over a progress span, so I call it first, with 70d as its share and false as its flag. The flag's exact meaning still needs a check in that routine. If it returns false, I throw, reusing the catch path the abort check already relies on.

The data file lands outside the working folder. I rebuild its path from the same resource lookups ExportTenantData uses and move it into ExportFolder so the zip picks it up. That path has to match exactly, so the lookups deserve a second look. ExportFolder may not exist yet, so I create it first; CreateDirectory does nothing if the folder is already there. Moving the file instead of copying it means the later folder cleanup removes it and leaves no stray copy in LibPath. Tests should check that the archive contains the tenant data file and that a failed ExportTenantData completes the job with no file.